GetBCPEntityOuptuts has to keep picking the reserved output types whose copy-to-target setting marks them as clone-only, now that these settings are defined differently. Otherwise the BCP entity output IDs come out wrong, or the code no longer builds.

Right now the extension filters PackageManager.Manager.ReservedOutputTypes() by masking each type's CopyToTarget with ReservedOutputType.TargetDefaultOption.CopyInMainBC and comparing the result with that same flag. It then flattens the matching types' ReservedRange() values into IDs. The copy-to-target options are being reworked elsewhere, so the CopyToTarget property probably no longer carries the nested TargetDefaultOption values. The cleanest fix is to test against the CopyToTarget.ONLY_CLONE flag directly. Casting back to the old enum would only hide the mismatch.

I keep the masked-equality form so types carrying extra flags besides ONLY_CLONE still qualify. If ONLY_CLONE turns out to be a composite value, this check would require every one of its bits, so its definition still needs a look. The later includeLastUpdateOutput step, which per its comment drops only 301 when false, stays as it is. Other users of the old option probably need the same update. A test should confirm that clone-only types contribute their full reserved ranges, that other types contribute nothing, and that 301 is excluded only when includeLastUpdateOutput is false.